In the summon lobby, every summon gets a pick icon built from a hidden template, and tapping an icon switches to that summon. The icon of the summon on display should be the one that cannot be tapped, and every other icon should stay tappable. Today the tappable state does not reliably land on each icon's own button, so a player can end up unable to pick a summon, or able to re-pick the one already shown. Each icon should drive its own button, with the top-priority summon shown first and its icon disabled. A regression test should cover this.

The lobby's Initialize reads the summon list reply and clones the hidden friendSelectIconPrefab once per summon under selectionObject. It then marks which summon is shown by toggling Button.interactable. The shown summon is the top one, which here means the one with the highest priority. My suspicion is that the Button is found through the template, or through a reference copied from it, and not on each clone. If so, the toggling hits one shared or wrong button and the clones keep whatever state the template had. I still need to confirm exactly where the lookup happens in dmLobby and dmLobbySelectIcon. The fix is to have every clone take the Button on its own GameObject, so each icon's interactable state belongs to that icon. I prefer this to keeping a Button field on the template. A serialized reference to a component outside the template's own objects still points at the original when the template is cloned, and that is the failure I want to rule out.

The test has to build a lobby without a scene. I create the root inactive so that Start does not run, then hang on it the parts Initialize touches. Those are the stone and friend point texts, the loading object, the selection root, the premium and friend windows with their images, notice object and buttons, and an empty effect list. The template carries an Image as its mask and a Button, and it stays inactive. The template sits outside selectionObject. That way, when I collect buttons from selectionObject's children, including inactive ones, I get only the clones, and a wrongly toggled template cannot hide the bug.

The reply lists summons 7 and 8, both in the Friend genre, with empty run counts and expansion values of 1. Summon 8 has priority 1, so it should be the one shown. Initialize is called through the existing Call helper. The assertion is that the clone buttons read true, false in child order: 7 can be tapped and 8, the shown one, cannot. This pins down three things: each clone has its own button, the template is not counted, and priority picks the summon shown. Because the icons come from selectionObject's children, the collection order follows the order of creation, which is probably list order. If the lobby sorts icons differently, the expected array needs another look.

Some smaller changes go with this. The test file needs UnityEngine.UI for Image and Button. The class comment should say these tests now cover the lobby's pick icons too. JobKit.Engine() runs first, as in the other engine tests.